Under Mono, the test helper that changes an appSettings value for the program under test has no effect: after it runs, ConfigurationManager.AppSettings still returns the old value. Tests that depend on a changed setting see stale configuration and cannot exercise that behaviour. The helper should make the new value visible to the running program.

Today SetSetting opens the exe configuration with OpenExeConfiguration, changes the key, saves the file with ConfigurationSaveMode.Full and then calls RefreshSection("appSettings"), the way the launcher would. On Mono, RefreshSection does not reload the saved file, so the program keeps reading the configuration it already holds. The new value reaches the disk but never the code under test. Writing to disk also has a cost: the settings screen test saves the config file and restores its bytes afterwards, and a helper that rewrites the file would interfere with that.

So I reach into ConfigurationManager's private static configSystem, take its instance field cfg, and set the value on that Configuration directly, without saving. The value changes only in memory, which is what the program reads. This leans on Mono internals, so the summary comment should say why. The key must already exist, as it does today. A test should set a key and then see ConfigurationManager.AppSettings return the new value.